The refresh method of `CityEspionagePanel` is hard to follow because its locals carry meaningless names: `service`, `num`, `num2`, `value`, `flag` and `t`. A reader has to trace each one back to see what it holds. That matters most in the anti-spy gauge, round-up and infiltration logic, where several numbers sit side by side. Please give these locals names that say what they hold, so the method reads on its own. The panel's behaviour must stay exactly the same: same visibility rules, same gauge values, same label text.

RefreshContent gathers everything the espionage panel shows for a city. It gets the player controller repository and reads the city's CityAntiSpy property, scaled by 0.01 into a ratio. It sets the gauge to 100 times that ratio and resets the prediction, hero, spying-effects and round-up label visibility. For a foreign city it hides both round-up buttons and looks up the active player's spy through DepartmentOfIntelligence, including remaining infiltration turns. For an owned city it shows exactly one of the on/off buttons based on IsRoundingUp. It also computes remaining round-up turns and the rounded per-turn bonus for the prediction bar. The logic is sound. The problem is only that the locals are named `service`, `num`, `num2`, `value`, `flag` and `t`, and these names say nothing.

The need is readability. `num` and `num2` both sit in this method and mean unrelated things: one is an anti-spy ratio, the other a turn count. `t` is a per-turn bonus that also feeds `antiSpyData.StockBonus`. I'll name each local after what it holds. `service` becomes `playerControllerRepositoryService`, matching its type. `num` becomes `antiSpyRatio`, which stresses that it is the 0..1 value and not the percentage. `value` becomes `remainingTurns`, `flag` becomes `isRoundingUp`, `num2` becomes `remainingRoundUpTurns`, and `t` becomes `roundUpBonusPerTurn`, echoing the property it is read from.

The code suggests other routes. I could extract the foreign-city and owned-city branches into helpers, or cache `ActivePlayerController.Empire` in a local, since it is read three times. I'm choosing not to. Restructuring would change more than the stated goal needs and makes review harder, and a pure rename is easy to verify as behaviour-neutral. The existing comments about percentage scaling, state reset and the turn-count example already explain the intent, so they stay as they are. I'm also leaving the mixed use of `this.City` and `this.city` untouched. Whether they differ needs a look on its own, not as part of a rename.

One small non-rename: the `(float)` cast on the CityAntiSpy read looks redundant. The bonus read passes `GetPropertyValue` straight into `Mathf.Round` and assigns the result to a float with no cast, so the method probably already returns float. Dropping the cast should not change the value. I'll still confirm the return type before relying on that, because if it were double the implicit conversion would not compile.

The edge cases are just the ones the existing logic already handles, and the rename must not disturb them. The remaining-turns comparison stays strictly greater than 1, so 1, zero and negatives still pick the singular string. The bonus check stays strictly greater than 0, and the prediction bar is still clamped with `Mathf.Min(100f, ...)`. The `InfiltrationState.None` exclusion is unchanged. All the renamed locals are method-scoped, so nothing outside the method references them, and no other file needs to change.

For testing, the point is that output is identical before and after. A check should cover a few cases. An owned city with CityAntiSpy at 40 should give a gauge at 40 and a ratio label formatted from 0.4. An owned city rounding up with 5 activation turns and 3 progress should show the plural label with 2, and with progress 4 the singular label. A per-turn bonus of 15 on a 90 gauge should end the prediction at 100 and set StockBonus to 15. A foreign city with an infiltrating spy should show the hero card and the remaining-turns value.